The shared enums this window code depends on now use new member names, so the code no longer compiles against them. The message-box style for a plain informational dialog and the object type for a person both carry new names. This window still uses the old names in its failure dialogs and in its personnel lookups for cards. It should build again and behave exactly as before: failed operations still show the same formatted notice, and a card tied to a person still finds that person in the personnel tree.

Several places in this file still use the old enum names. The failure branches of the result callbacks call MessageBoxEx.ShowDialog with a message built from CommKey.Comm_Key1001 or Comm_Key1003 and the localized result code, plus MessageBoxType.MessageBoxType_OK. The three card handlers test card.PersonnelID > 0 and then look up the personnel dictionary in PersonnelTreeHelper.Single.AllNodeDic under ObjectType.类型_人员. If that works, they read the Personnel object off the matching node. Neither of those enum members exists under that name any more, so this file is one of the compile breaks.

The fix is a rename at each use, with no change in behaviour. For the dialogs the plain-notice style is now MessageBoxType.Hint, and I keep the same two-argument overload. I could take the chance to switch these failures to MessageBoxType.Error, as some neighbouring handlers do for their error paths. That would change what users see, though, and it is not what this task asks for. So Hint it is, keeping the informational style the OK value had. The formatted text, the Comm keys and the lambda structure all stay as they are.

The personnel lookup needs more care. Other windows in the same rename referred to personnel through different old members, such as NORMAL_PEOPLE and Identity_PERSONNEL, and those now map to ObjectType.Personnel too. I map 类型_人员 to Personnel as well. The risk is quiet, not loud. If the tree helper fills AllNodeDic under some other key, TryGetValue just returns false and the code falls to whatever else branch each handler has. Nothing throws, but the personnel data goes missing. Before I trust the mapping I still need to check where PersonnelTreeHelper fills AllNodeDic and confirm it keys people under Personnel.

The edge cases inside the condition stay as they are. A card with PersonnelID of zero or less skips the lookup. A missing dictionary or a missing ID also short-circuits, so personnelDic[card.PersonnelID] is only indexed once ContainsKey has passed. The cast of ObjectInfo to Personnel is unchanged and can still yield null if a node of another kind were stored under that key. Renaming does not change that.

Other files need the same treatment, because the rename spans the solution. Another window also swaps MessageBoxType_OK for Hint. A delete handler moves to MessageBoxButtons.YesNO and the new ObjectType names for services, device servers and personnel, and it now passes MessageBoxButtons.OK explicitly to the Error overload. The personnel edit dialog moves to the renamed BusinessType, nation, education, degree and language members and to a different protocol namespace. I have to go through every remaining use of the old names across the solution. Any one I miss keeps the build broken, or, where a name still happens to exist, points at the wrong member.

A test should check three things. First, a card whose PersonnelID is in the personnel tree resolves to its Personnel object in each of the three card handlers. Second, a card with no person, or with an unknown ID, takes the fallback path without throwing. Third, a failing result code in the door and batch operations shows a dialog with the Comm_Key1001 or Comm_Key1003 text in the Hint style. Beyond that, a clean build of the whole solution is the main sign that the rename is complete.